The shared utility helper `MaxRampValue` now takes an extra boolean argument, so the inlet-resolution code that calls it with one argument no longer builds. Update these calls so the code compiles again. When a configuration is merged, the resolved inlet must still get the highest temperature of the loaded ramp as its single isothermal setpoint.

In this file, two resolution paths flatten the loaded inlet's temperature program. Each calls `Utility.MaxRampValue(loadedInlet.Setpoints.Temperature)` and stores the result in `resolvedInlet.Setpoints.Temperature.InitialValue`. One path also copies `TotalFlow` and defaults `TotalFlowState` to OFF. The helper's signature has gained a second parameter, so both calls fail to compile. The sibling inlet classes are being moved to the same two-argument form, passing `false`, and their `Utility.Utility` qualification is shortened to `Utility`.

I could add a one-argument overload in the utility class and leave these callers alone. I'd rather pass the flag explicitly, the way the other inlets do, so every caller reads the same. I still need to check what the flag controls and confirm that `false` gives what the single-argument form used to return. The comments here say that whether the ramp can still be read depends on whether the earlier assignment shares the object. That is a separate concern and still needs a look.

A test should pin down a loaded ramp whose highest `Next` is above its initial value: that maximum must become the resolved initial value. A program with no ramp segments should yield its own initial value.